The scripted host that reads commands such as tap, press, drag, key and wait falls over on bad input. A missing or non-numeric argument, or a key name it doesn't recognise, throws and ends the session instead of telling the user how to write the command. A single mistyped line in a script shouldn't bring everything down. It should print a short usage line for that command and carry on. Also, after a drag, tap or key press the host currently moves on almost at once. Whatever that input started, like a click's short sound, gets no time to play out before the next command runs.

Right now each line is split into words and every word after the first goes through float.Parse with the invariant culture. A word that isn't a number throws. A command given too few arguments indexes past the end of n when its case reads n[0] or n[3]. The key command goes through Enum.Parse, which throws on an unknown name, and it also reads words[1] with no check that it exists. Any one of these kills the run. My fix is to check first and fail softly. I'll use a per-command table of how many numbers each needs (tap 2, press 1, drag 4, key 1, wait 1) and a matching table of usage strings, and print "usage: ..." and return when a line doesn't fit.

To get there, parsing can't throw, so I'll use float.TryParse with NumberStyles.Float and map any failure to NaN. Then the check is: too few words, or NaN among the required ones. I could catch FormatException around the whole switch instead, but that would also hide real faults inside Drag or Engine.Frame, and it would give no usage hint. The key command is the exception to the NaN rule, because its argument is a name, not a number. It still needs the length check, and then Enum.TryParse handles the name and prints the same usage line when it fails. An optional fifth number for drag, the frame count, is not checked. It is only used when present, and a NaN there would still go into the int cast, which is worth a look. Unknown commands are not in the table, so they skip the check and fall through to the switch as they do now.

On timing, Drag and key each run only one empty frame after the release. Elsewhere the scenes now give every AudioSource a silent clip of a tenth of a second, so a click's sound has a real length to finish. I'll raise the trailing count to six frames in both places. That assumes Engine.FrameTime makes six frames cover at least 0.1 seconds, which I should confirm. The comment on Drag should say why those frames are there.

A test should feed "tap 10", "tap a b", "drag 1 2 3", "key Nope" and "key" and check that each prints its usage line and that the host keeps reading. It should also check that "drag 0 0 10 10" still works with the default of ten frames, and that a sound started by a tap has finished before the next command.